Reply handlers name their notification kinds inconsistently, with ON_ENTERWAR_REPLY, DUNGEON_ON and ARENA_ONFORFEIT side by side. Key checks on parsed JSON also go through Contains rather than a key lookup. Each reply's subject should be named after its request, and key tests should state plainly that they check keys.

EnterWarReply parses the daily property block under "3", guarded by obj.Contains("3"). It then notifies listeners with eSubjectKind.ON_ENTERWAR_REPLY, passing containPVPRaidArmy. Sibling handlers use other naming patterns for the same purpose, such as EXTRACT_SKILL_REPLY, BOSS_ADVENTURE_ON and ON_UPDATE_CHAT_DATA. That makes listeners hard to match to their requests. I am renaming this kind to ON_ENTER_WAR_REPLY, following the ON_<REQUEST>_REPLY pattern that the other handlers move to. The payload and the order of arguments stay the same.

For the "3" guard I am switching to ContainsKey. What I mean is whether the key exists. ContainsKey says that directly, and it matches how the other handlers and GameProcMgr check "err". I still need to confirm that the JSON object type exposes ContainsKey. Because this is a rename, the enum declaration and every listener that compares against the old name have to change in the same pass, or the build breaks. A test should check that an enter-war reply still fires the renamed subject carrying the raid-army flag, and that dailyProperty stays empty when "3" is missing.